Two integration tests for the shop screen, the Allegro import test and the test that issues WooCommerce orders as invoices, each carry the same block of setup code. It saves a seller taxpayer and the shop connection to the database, builds the shops view model, registers the test message service and selects the connection. Every new shop test would copy that block again, and any change to the arrangement has to be made in every copy. I want that arrangement kept in one place in the test class, and the behaviour of both tests must stay exactly as it is.

In the test class under Backend.Tests.Integrations, the Allegro import test and Zamowienia_wystawione_jako_faktury_z_kolejnymi_numerami_kwotami_w_groszach_i_nazwa_sklepu set up the same state by hand. Each opens a FakturaDBContext and adds a Podatnik named "Sprzedawca Sp. z o.o." with NIP "5250001009". It adds the PolaczenieSklepu and saves. After the context is disposed, it creates a SklepyViewModel through ViewModelSource.Create, registers KomunikatyTestowe in the ServiceContainer through the ISupportServices cast, and sets PolaczenieID to the id of the saved connection. Only the connection differs between the two. The Allegro test points HostName at the fake server and carries API credentials. The Woo test uses a dead local address.

I plan to extract this into a private static helper that takes the connection and returns the prepared view model. The class already has one helper of this kind, IdStawki, which opens its own context, so a static helper fits the existing style. It also keeps each test's own arrangement visible: the connection is built in the test body, and only the shared boilerplate is hidden. I will give the helper a short Polish XML doc comment that says it returns the shop screen with the chosen connection stored next to the seller taxpayer.

There is another option. I could move the taxpayer and view-model setup into the per-test setup next to the existing Dispose teardown. I don't want that. The connection differs per test, and other tests in the class probably don't want a seller taxpayer, or a view model, seeded for them. Passing the connection in keeps the helper explicit.

I need to keep the order of steps exactly as it is now. SaveChanges has to run before PolaczenieSklepuID is read, because the id is assigned on save. The context has to be disposed before the view model is created, in case the view model loads data from its own context when PolaczenieID is set. Setting PolaczenieID probably triggers a load of the connection and its ZrodloDanych, so the service registration should still come before the id is assigned. That is the current order, and I keep it. The helper adds the seller taxpayer unconditionally, just as both tests do now. A future test that needs a different seller would not use the helper.

Nothing outside this file needs to change. In the Allegro test, the date range assignment after the setup stays where it is. In the Woo test, SelectedZamowienia is still populated after the view model is returned. The two tests work as their own check here. They should pass unchanged, since the helper reproduces the same database state and the same view model configuration.

If I wanted an extra assertion, it would confirm that the returned view model's PolaczenieID matches the saved connection and that exactly one Podatnik exists. The existing tests already depend on both facts, through invoice seller data and through connection-driven import, so I won't add a dedicated test.